The publish tests check SQL literal formatting twice: a standalone theory calls the literal helper directly, and a separate test checks the full INSERT scripts that the wire models (page type, menu, setting) produce for the receiver. The direct theory ties the suite to a helper's exact signature rather than to the scripts the receiver actually runs. I want literal formatting, especially doubling of single quotes in N-prefixed strings, checked through the wire models' generated scripts, so coverage stays on observable output and the helper can change freely.

Right now `Values_are_written_as_T_SQL_literals` feeds four values into `SqlScript.Literal` and compares the strings: null gives `NULL`, "O'Brien" gives `N'O''Brien'`, true gives `1`, and 1.5 gives `1.5`. Next to it, `The_wire_models_build_the_receivers_T_SQL_from_their_rows_with_the_models_status` builds a page type, a menu and a setting model and compares their whole INSERT statements. That second test already depends on the same literal formatting, but only with plain values like `N'Main'`, `N'site'` and `N'x'`, so the one case that really matters for the receiver, an embedded apostrophe, is only checked against the helper in isolation.

I plan to drop the theory and move the apostrophe case into the model test by giving the menu the title "O'Brien". The expected menu INSERT then has to read `N'O''Brien'` in the `MNU_Title` position, with everything else unchanged: id 3, `NULL` for parent and order, status `0` from the model's `status` and not the row's `MNU_Status = 1`, and `NULL` for the rest. That checks escaping where it counts, inside the script built by `MenuModel.InsertScriptFromMenuModel`, and not only in the helper's return value. I could instead keep the theory and add the apostrophe to the model test, but then the suite still calls the helper directly, and what I want is a suite that tests the scripts alone.

I also need to watch what the other theory rows leave behind. The null case is still covered well, since the expected INSERTs have many `NULL` columns. The bool and the fractional double are not obviously hit by these model assertions. `PGT_HasSubPage` comes out as `NULL`, so no bool literal shows up. I should check whether some other test renders a bool or a decimal through a model, and if not, decide whether a field on one of these models should carry such a value. Invariant-culture formatting of `1.5` is the kind of thing that breaks quietly.

No production code has to change. The page type and setting assertions stay as they are. What the updated test must pin down is that a single quote in a string column is doubled inside an N-prefixed literal in the full statement, while the column order and the model-status override stay exactly as expected.